The method that builds the JSON list of archived reports keeps its output in a local variable called `config`. The method also reads a real `deleteOldest` config setting, so the two are easy to confuse. The variable should be renamed to say that it holds the JSON being assembled, and behaviour should stay exactly the same.

The method calls `Instantiate()`, fetches the archived `ReportInfo` list and starts a string with "[". It walks the reports using a counter `i`. The first up-to-date report is appended bare, and each later one gets a leading comma, via `GetJsonReport(r.FileName, r.CreatedDate, (int)r.Status, r.FilePath)`. Otherwise the oldest report may be deleted, depending on the `deleteOldest` setting. At the end it closes the string with "]" and returns it. The accumulator is named `config`, which reads as if it were configuration, right beside code that checks an actual config flag.

I am only renaming the local to `json`. I am not switching to a StringBuilder or a serializer, because that would widen a pure readability fix. The name is local to the method, so there are no callers to update. I still need to check that nothing else in the method refers to `config` under that name. Any existing test of the returned string, such as the empty list giving "[]" and the comma placement, should pass unchanged.